The invoice approval screen builds the approve/decline action code it sends to the service, and filters invoices for the result popup, with a different enum from the one that holds each invoice's selected action. The code only works while the two enums happen to share numeric values, and other approval screens have the same kind of mix. The whole approval flow should describe approve and decline with one enum. That way the code sent to the service and the code used to pick invoices always agree, and nothing depends on two enums staying in step.

Right now each invoice carries its choice in `SelectedActionType`, typed as `ApprovalActionType`. The unchanged decline filter already compares it with `ApprovalActionType.Decline`. But every call to `CallApproveDeclineServices` passes `(int)ActionType.Approve` or `(int)ActionType.Decline`. The popup filter casts `item.SelectedActionType` to int and compares it with `(int)ActionType.Approve` or `(int)ActionType.Decline`, depending on `hasApprovals`. A comment there says the two enums must keep matching values. That is fragile: if either enum is reordered or renumbered, the service gets the wrong action and the popup lists the wrong invoices, and nothing fails at compile time.

The other view models show the same split. They use `ApprovalStatusType.Approved/Rejectt` and `ApprovalActionType.Approved/Declined/CancelActionType`, and those are being moved to `ApprovalActionType.Approve`, `Decline` and `None`. So I will make `ApprovalActionType` the one source here too. Every `ActionType.Approve`/`Decline` becomes `ApprovalActionType.Approve`/`Decline`: in the decline-only branch, in the mixed approve-and-decline branch, in the approve-only branch, and in the popup filter. A translation helper or an explicit mapping between the enums is an option, but it would keep the second enum alive for no gain, so I am not adding one.

In the popup filter I keep the int casts for now. Both sides are the same enum, so the comparison is now honest, though it could later become a plain enum comparison. The matching-values comment above it then describes a constraint that no longer applies, and it still needs a look. The `CalbeNex.Configuration` and `CalbeNex.Logger` usings are probably unused in this file after the cleanup, and I will drop them. I also still need to check that nothing else in the file depends on them and that `ActionType` is no longer referenced anywhere here.

A test should pin down three things. First, the integer passed to `CallApproveDeclineServices` for approve and for decline is the value the service expects. Second, when both approvals and declines are selected, the approve call runs first with only the approved invoices. Third, the popup lists only the approved invoices when `hasApprovals` is true and only the declined ones when it is false.